The backup folder grows without limit because zips that were already uploaded stay on disk. The retention cleanup should remove only zips that were sent successfully, keeping a set number of the most recent sent zips for each backup type (database, XML and so on). Pending zips must never be removed. Without this, disks fill up on client machines, and a mistake could delete backups that were never uploaded.

The queue in FilaService keeps one record per zip, holding its path, name, CNPJ and hash, and MarcarComoEnviadoAsync flags a record as sent. Cleanup has to work from those records and not from a plain directory listing. Only records flagged as sent may lead to a file being deleted. The "keep N" limit applies to each type separately, and I take the type from the name prefix before the underscore (DB_, XML_). A single global count would let a busy DB stream push the only XML copy out of the folder. A pending zip must not count toward the N kept either. Otherwise a newer pending DB_3 could cause the last sent DB_2 to be deleted, and then the only confirmed copy on disk would be gone. "Most recent" probably follows the order the items were queued.

I want a test that pins this down with a keep count of 1. It queues DB_1, DB_2, DB_3 and XML_1, marks everything as sent except DB_3, and runs the cleanup. Only DB_1 should be removed, so DB_2, DB_3 and XML_1 remain. The API address points at an unreachable port so nothing gets sent during the test. Marking records by ids 1, 2 and 4 relies on a freshly initialised queue in the isolated folder.